Picking random artefacts from the party's inventory and stash always marks them for deletion, so there is no way to see which items would be taken without actually losing them. Separately, clearing map notes for one map also wipes notes belonging to other maps whose id begins with the same digits (map 1 clears map 12's notes). Both should behave correctly.

The random picker over inventory and stash adds each chosen string to `re` and immediately overwrites `artefactsfound[...]` with "*delete*". Every call is therefore destructive, even when the caller only wants the list of candidates. I want the deletion to depend on a boolean, `this_is_real_REMOVE_ITEMS_FROM_ARRAY`, in both the inventory and the stash loops. The bookkeeping on `invins` and `stashins`, setting the slot to -1 and decrementing `dealcount`, stays unconditional so the selection works the same either way. I still need to check how that flag gets its value and update every existing caller, so that the ones that really remove items keep doing so.

The map-note cleanup loops backwards over `pla.artefactsfound` and removes any entry where `Contains("mapnote#" + mapid)` is true. That is a substring match, so mapid 1 also matches "mapnote#12..." and anything with that text elsewhere in the string. Anchoring with `StartsWith` and a trailing "#" limits it to exactly this map, but only if notes are stored as "mapnote#<id>#…". That format probably holds and I need to confirm it. A test should show that clearing map 1 leaves map 12's notes, and that a non-destructive pick leaves `artefactsfound` unchanged.